Loading certain malformed MIDI files crashes the app instead of showing the usual "MIDIファイルの内容が不正なため…" error box. Any invalid MIDI content should be reported through that message and the load aborted cleanly. Also drop the file-size bookkeeping, which nothing needs.

Right now the parse block only catches IndexOutOfRangeException. Some malformed files make the parser throw ArgumentException instead, probably from a bad length or offset passed to an array or stream call. That exception gets past the catch, so the user sees a crash rather than the abort message, and bEnable stays false. I'll widen the catch with an exception filter so both types land in the same handler and the error text stays in one place. I'm not catching bare Exception, because that would hide real bugs as "invalid file".

Separately, the constructor reads the file length into FileSize through a FileInfo. That is an extra filesystem touch, and it throws on its own if the path is bad. The field should probably go. Before removing it I still need to check that no other code in the project reads FileSize. A test should load a truncated or garbled file that triggers ArgumentException and check that the error box appears and bEnable is false.